When connecting to a GX-series module over RTU fails, the application still believes it is online, because the global online mode is never reset. After a communication error, the reset also happens before the disconnect completes. In both failure cases the online mode should end up NONE, so the UI does not show a stale online state.

In the RTU connect path, the error branch that logs PrintLogInfo_25 calls m_ModbusCtx.GenDisConnCtxByRTU(). It then closes the splash screen and returns. It leaves FmMain.currentOnlineMode untouched, so whatever mode was set for the attempt probably lingers. That makes the rest of the app act as if a device were online. The CommunicationError branch does reset the mode, but only before PrintLog and DeviceDisConnect(false). If DeviceDisConnect reads or alters currentOnlineMode, the reset happens in the wrong place. That needs a look, but setting the mode last is the robust order either way.

I'll make both branches reset to OnlineMode.NONE after the disconnect call and before CloseSplashScreen(). That gives both branches the same order. A test should force each failure path, the RTU error and SystemStatus.CommunicationError, and then assert that currentOnlineMode is NONE once the splash screen closes.